Some point-handling loops in VTKLib create a new three-element double array and then at once overwrite it with the result of GetPoint. That allocation is thrown away on every point. We want these loops to drop it, so the code reads honestly and does no pointless work per point, with no change in behaviour.

The loop that adds noise to each point, and the loop that copies points from pointsToAddPolyData into allPoints, both declare a double[3] with new. The next statement replaces that reference with whatever GetPoint(i) returns, so the fresh array is never read. It is only garbage. In the noise loop it sits on one line after a semicolon, which makes it look as if p is filled in place, and that misleads. The comment above that loop says the work changes the original point storage, so a reader could wrongly tie that to p. I'll simply declare each variable straight from GetPoint(i).

I am not switching to the overload that fills a caller-supplied buffer. That would change how the code calls the API for no clear gain, and this is meant to be a tidy-up only. The values reaching the noise math and InsertPoint, and the index i + numberOfAllPointsBefore, stay exactly as they are. The same cleanup goes along with similar ones elsewhere: two stray double semicolons, two redundant casts, and Convert.ToDouble on GetValue replaced with plain indexing. A test should check that merged and noised point coordinates are unchanged.